A level's own story dialogue never actually plays. Its lines are loaded, but nothing opens the story when the level starts, and a tap doesn't lead from one line to the next. The story should show once, the first time a level is played. Each tap should move to the next line, and after the last line the story should be marked as seen and the run should begin.

Right now LevelStory builds contentLst from the CSV and wraps each row in a Content with no NextAction. Every row but the last is added inside the loop and the last is added after it, so a tap on a line has nothing to do next. Also, nothing calls into the story when the level starts. RoleControl.PlayStartPaperAnim only branches for the LV_1 and LV_5 tutorials and otherwise goes straight to StartGameTruly. I'll give each non-last row a closure that shows line i+1, and give the last row an end action. The end action destroys the dialog, records the level as played in LevelStoryManager, and starts the run. Capturing a local copy of i+1 matters, because a closure over the loop variable would see its final value.

ShowStep and EndStory go in LevelStoryBase. PlayStartPaperAnim gets a branch for level mode when ContainStory is true and the level hasn't been played: it calls ShowStep(0) and returns instead of starting the camera. The existing constraint still holds, since lst[0] is read even for an empty file, so the file needs at least one row. The test should play a level twice. The first time, it should find the game paused at the first line, tap through to the last, and then see no dialog and an unpaused run. The second time, it should see no story at all, and IsLevelPlayed should be true afterwards. It's probably worth checking that the LV_1 tutorial flow still stays paused.